The upload wizard's hidden main form and its child pages talk through private window messages, but every party defines the numbers its own way. The main form keeps its own private list. Some pages post bare numbers such as 1128 or 1137, and the Facebook copyright page has private copies of its own. Several of the main form's names also say the wrong thing, for example a "login" message that really handles logout. I want one shared, accurately named set of message identifiers that every form uses, with the same values as today, so that the wizard's flow stays the same and is easier to read.

Right now the hidden form declares eighteen private constants named RALNOLIO_*, from 1124 to 1141 plus 1224 for the navigated event. A comment says they all sit above WM_USER (1024) so they cannot collide with system messages. WndProc switches on them, and the upload callbacks post them to move the wizard along: the next file, finish, or cancel. The child pages cannot see these private constants, so XFbUploadInfoPage and XYTUploadInfoPage post literals like 1130, 1128, 1126, 1133, 1137 and 1125. XFbCopyRightPage keeps its own WM_FB_COPYRIGHT_* copies of 1128, 1129 and 1131. Its doc comment even says "1130 is not used by this page". Nothing ties these numbers together, so a single renumbering would quietly break the wizard.

The names are a second problem. RALNOLIO_FB_LOGIN is the message the info page's logout link posts, and its case rebuilds the login page after a logout. RALNOLIO_FB_RELOGIN is the real login entry. RALNOLIO_FB_WINDOWCHANGE fetches "/me" for the profile picture. RALNOLIO_FB_UPLOAD_CANCEL only tells the state dialog UploadCancelled, while RALNOLIO_FB_UPLOAD_CANCEL2 calls m_fbClient.CancelAsync. I plan to name each message after what its case actually does. That gives COMMAND_XMW_FB_LOGOUT, COMMAND_XMW_FB_LOGIN, COMMAND_FB_LOAD_PIC_ME, COMMAND_FB_SHOW_CANCEL_MSG and COMMAND_FB_UPLOAD_CANCEL, plus COMMAND_YT_SIGNIN_LOGIN, COMMAND_YT_CANCEL_LOGIN and WM_FB_LOGIN_NAVIGATED.

I could make the main form's constants public and have the pages refer to XMain's members. That would tie every page to the main form's type just to reach a table of numbers. A small shared DorviTecParam class is neutral, and every form can reference it. The members have to be true const fields, not static readonly. WndProc uses them as case labels, and XFbCopyRightPage initialises its private const fields from them, and both need compile-time constants.

Each value has to stay exactly what it is today. I'll check that DorviTecParam keeps 1124–1141 and 1224 one-to-one, that they stay unique, and that all of them stay above 1024. The gap at 1127 doesn't matter. Any duplicate would make a case label clash at compile time, which helps. A wrong mapping would compile fine and send a page to the wrong step, so I'll check the table by hand against the old names.

Beyond the main form, the two info pages and the copyright page change. XFbCopyRightPage's comment about 1130 needs rewording in terms of COMMAND_FB_SHOW_COPY_RIGHT. I still need to check the other pages for raw literals. The Facebook login page probably posts 1224 when it navigates. The YouTube login page probably posts 1134 and 1135 for back and sign-in, and the state dialogs may post close or cancel. Comments in the main form that name messages also need updating, for example the notes that SendMessage runs the info case to completion, that posting the close runs it after the current case, and that a full close deletes the temporary YouTube copies. The behaviour itself stays the same. The order of SendMessage and PostMessage stays, and so do SetOnlyCloseXMW(true) before the posted close and the queue-driven repost after each completion.

A test should pin down the numeric value of every shared identifier against today's numbers and check that they are pairwise distinct and above WM_USER. It should also walk through the wizard: the Facebook logout link reopens the login page, "next" opens the copyright page, upload closes the main window but keeps the state dialog, and cancel reaches UploadCancelled. For YouTube it should cover sign-in, info, copyright and sequential upload of several files.